The recipe cost manager no longer lines up with the shared enumerations that the production and recipe managers use. It still refers to exchange-rate date settings, currency codes, line currency modes, markup kinds and costing methods by names that the current definitions do not use, so the project probably does not build. We want this manager to use the same shared names as its sibling managers. Each branch must keep its meaning: the same rate date, the same currency conversion direction, the same markup basis, and the same ERP cost lookup per costing method.

This manager walks the recipe's consumption lines and does four things. It picks an exchange-rate date, fetches the line's rate and a euro rate, and converts between local and foreign unit cost according to the recipe's currency mode. It then computes markup lines from summed material costs. Finally it refreshes costs from the ERP through a switch on SarfMaliyetTuru. Every one of these branches names enum members such as DovizKuruTarihi.ReceteTarihi, CURTYPE.Euro, ParaBirimiSatirlar.DovizVarsayilan and SatirDoviz, MarkupTuru.MarkupHesaplamaDahilDegil, Satir and Birim, and SarfMaliyetTuru.Blank and its siblings. The sibling managers are being moved onto one vocabulary: YerelParaBirimi and DovizliParaBirimi, CURTYPE.EUR, and UretimTarihi. This file has to follow, or it references members that probably no longer exist.

The fix is to map each old member to its shared equivalent by meaning. I will not keep local aliases or a second enum. The currency switch is easy. The branch that derives BirimMaliyetDoviz from BirimMaliyet is the local-currency mode, so it becomes YerelParaBirimi. The branch that goes the other way becomes DovizliParaBirimi, which matches what the other managers do with their Dövizİ and SarfParaBirimi cases. For markup, the branch that sets Miktar to 1 and takes a percentage of summed unit costs becomes MarkupTuru.BirimMaliyet. The branch that takes a percentage of summed line costs becomes ToplamMaliyet. The "not included in markup" value becomes Yok, both in the MasraflariMarkubaDahilEt sums and in the loop filter. For costing, Blank means "use each line's own method", so it becomes SatirBazliMaliyetTuru, both as the default parameter and in the comparison. The other cases map one to one onto the same service calls: TanimliSatinalmaFiyati, TanimliSatisFiyati, OrtalamaMaliyeti, SonSatinalmaMaliyeti and its Net form, SonSatisMaliyetiNet, ReceteBirimMaliyeti, FifoMaliyeti, SonGirisMaliyeti, StoktaKalanlarinOrtalamasi and MasrafTanimliFiyat. ERPMaliyeti keeps going to OrtalamaMaliyeti, as the "same as average" note says.

The rate-date line needs the most care. Today it uses the current time when the setting equals ReceteTarihi, and otherwise the line's DovizTarihi with a fallback to now. The shared enum names a "today's date" member, GununTarihi, and using now for that value reads naturally. The other managers test "not equal to UretimTarihi". That is a different condition whenever the enum has more than two values. So I will keep this file's equality form and map it to GununTarihi rather than copy the sibling pattern. I still need to check which members the enum really has, to be sure the non-now branch fires for the intended settings. The comment above that line still mentions ReceteTarihi, and the comments in the currency, markup and costing switches still use the old names.

I will also drop the using for ApplicationCore.Entities. It is probably the source of clashing or stale enum names, and nothing else in this file should need it. I need to confirm that before removing it.

Other files move the same way. Callers that pass SarfMaliyetTuru values, or that rely on the default parameter of MaliyetleriERPMaliyetlerindenGuncelle, need a look. The same goes for any UI or persisted settings that store these enum values by name rather than by number.

Tests should pin down the following. In YerelParaBirimi mode, unit cost 350 at rate 35 with two digits gives 10.00, and a zero rate gives 0. DovizliParaBirimi mode multiplies the foreign cost by the rate. In BirimMaliyet markup, unit costs summing to 200 at 15% give 30 with quantity 1. ToplamMaliyet markup uses line-cost sums and keeps the line's quantity. The default costing type falls back to each line's own method. Each costing value dispatches to the expected service method. The euro rate is requested with CURTYPE.EUR.